The Show command describes an object only by its label text, sprite, bar value, or failing those its position. Panels and audio sources therefore show up as bare coordinates. I want Show to report whether a panel is shown or hidden and whether audio is playing, so menu state and music can be checked by looking.

Show starts from the object's name and adds what a player would perceive. That is a UILabel's text, a sprite, or a bar's value formatted with invariant culture. When none of those components exists, it falls back to " at " plus the transform position. A panel's visibility, such as an unlock or buy panel, and a camera's music have no visible representation here. For those objects Show prints a position, which tells the player nothing about whether the panel is up or the music is on.

I'll check UIPanel and AudioSource the same way as the existing components. The panel reports "panel shown" or "panel hidden" from its enabled flag, and the audio reports "playing" or "not playing" from isPlaying. Both must also join the no-component condition, otherwise a panel or camera would still get a position appended. An object carrying several of these components simply gets several phrases. A test should show a UIPanel toggled between the two states and an AudioSource before and after playback, with no " at " suffix on either.